When several pages are pushed at once, the completion callback passed by the caller is never run, although showing a single page honors it. Going back with no callbacks can also throw on a missing bundle. Multi-page navigation should fire completion and never crash.

The multi-page push builds one page per entry in viewInfos and gives each a bundle from BundleHelper.CreateBundle with only the inflate action, so the completion it receives goes nowhere. ShowView gives the completion to the page it shows. Here the page the user actually sees is the last one, so I switch the Select to its indexed form and pass completion only when index equals viewInfos.Length - 1, with null for the rest. That way it runs once, not once per page. A single entry is its own last page, and an empty list already returns early. The sibling navigator in the other file gets the same treatment, since it also passed null there.

In the back path, bundle.CallCompletionIfAvailable(pageVM) runs without a null check. The bundle is probably null when no callbacks were given, so this would throw. I make it null-conditional. Tests should check that only the last pushed view model gets the completion, and that going back without callbacks does not throw.